The Giant Mantis skill sometimes misbehaves. Its turn step decides it is finished by comparing the z Euler angle of the boss's rotation exactly against the target. On the return path it moves by a fixed step toward its origin, so it can overshoot and jitter. The turn should end reliably, and the boss should settle exactly on its origin position.

Right now the turn step compares targetLocalrot.eulerAngles.z with the boss's localRotation.eulerAngles.z using !=. Floating-point rounding and the way Euler angles are rebuilt from quaternions mean that check may never see the two values as equal, so the branch keeps running. Since fDir grows by 0.2 each frame starting from 0.3, I can end the turn on the factor itself once it reaches 1, after five frames. On the frame the factor first passes 1, Lerp clamps to exactly targetLocalrot. That makes the stop both deterministic and exact.

On the return path, targetPos += dirLookTarget * delta * orginSpeed can step past orginPos when a frame is long or the speed is high, and the next frame then reverses direction. Vector3.MoveTowards caps the step at the remaining distance, so the boss lands on orginPos. I'm leaving the dirLookTarget computation in place. The same overshoot fix goes into the HE280R rolling state. Tests should check that the turn finishes within five frames and ends at the target rotation. They should also check that a large delta never carries the boss past its origin.